Several names in the gateway and communication helpers are misleading or misspelled, which makes the code harder to read and invites mistakes. The list of diagnostic attributes that the UAPMO diagnostics read accepts is named as if it held "attributed" items. The linked cancellation token in the diagnostics read is plural-named although it is a single token. Elsewhere a contract-wait helper is misspelled, and a provisioning check result is named the opposite of what it means. I want these names to say what the values really are, with behaviour left exactly as it is.

In the gateway extensions, `IsaReadDiagnosticsItemAsync` first checks that the object is UAPMO and that the attribute is in a static list of permitted diagnostic attributes: snapshot, hourly, daily and monthly. The list is called `DiagAllowedAttributed`, which is a typo for "Attributes". The method then builds a token from the caller's token, or from a one-minute source if none is given, and links it with a two-minute timeout source. It stores the linked source's single `Token` in a variable named `cancellationTokens`. That variable guards the while loop and is passed to both `IsaReadAsync` calls, the NIVIS one and the YOKOGAWA one. The plural suggests a collection, and a reader may wonder whether only one of several tokens is being honoured.

The fix is purely a rename. I rename the list to `DiagAllowedAttributes` everywhere it is used: the `Exists` check and the `Aggregate` that builds the exception message. I rename the token to `linkedToken`, which says where it comes from. I am deliberately not restructuring the token setup. Whether the fallback source or the linked sources should be handled differently is a separate question, and folding it into a rename would hide a behaviour change. The list's double construction, a `new List` wrapping another `new List`, is also odd but harmless, so I leave it.

In the related communication extensions, `WaitForContracOkAsync` becomes `WaitForContractOkAsync`, and both of its call sites move with it. The more important fix there is `wrongProvision`, which holds the result of `ProvisionInfoLookCorrectAsync`. The code reads `!wrongProvision` to mean "provision is wrong", which is correct logic hidden behind an inverted name. Renaming it to `provisionLooksCorrect` makes the condition read the way it behaves. I keep the condition itself untouched, so it still reprovisions when the gateway changed or the provisioning does not look correct. The log-level loop's `commLists` and `commList` become `commModules` and `moduleId`, because they are module ids, not lists.

`WaitForContracOkAsync` is public, so I still need to check the rest of the solution, including test projects and any other callers, for references to the old name. Those have to be updated too, or the build breaks. The static list and the local variables are private, so their renames stay within this file.

No behaviour should change. A test should still pin down that `IsaReadDiagnosticsItemAsync` throws `ArgumentException` for a non-UAPMO object or a disallowed attribute, with the message listing the four allowed attributes. It should also confirm that `EnsureJoinAndContractStatusAsync` reprovisions when the gateway type changed or the provisioning info does not look correct, and otherwise only waits for join and contract status. Beyond that, a clean build across the solution is the main check.